This file still checks tree node types against names that no longer line up with the unified node-type enumeration the rest of the CAD document code now uses. Folder containers are not recognised when display data is cleaned up or when the model tree is filtered to file items, and the CATIA V5 to Unigraphics step gathers a generic node type instead of the PMI datum targets it is meant to collect. These checks should use the current folder and PMI categories so all three behave consistently with the other document classes.

Right now three places in this file test node types. In the CATIA V5 to Unigraphics branch, the node type list passed to `rootnode.GetNodesOfTypes` holds `OBJECTNODE`, and the results land in `foundPMINodes`. The name says PMI, but a generic object type is probably far broader than what this step is meant to collect. The display cleanup routine only recurses into `ROOTNODE` or `FILENODE` children before clearing the node itself. `ShowOnlyFileItemsInModelTree` only recurses into `ROOTNODE` children and hides every other child.

The sibling classes are moving to `FILENODE` and `FOLDERNODE` as the container categories. `DeleteTreeData` pairs `FILENODE` with `FOLDERNODE`, and the tag-mapping walk recurses through `FILENODE`, `FOLDERNODE` and `PARTFID`. In this scheme the "root" containers that should be walked are folders. So I am replacing `ROOTNODE` with `FOLDERNODE` in both checks rather than adding a third branch. That keeps the recursion rule the same as in the other classes. For the PMI search I am asking for the datum-target PMI type, so `foundPMINodes` holds what its name implies. I still need to check that the later code that uses `foundPMINodes` (and the `typeArray.Clear()` reuse) expects datum-target nodes. The comments that still say "root nodes" should also be reworded to say folders.

Edge cases matter here. Folders nested inside folders must still be recursed into. A file node sitting directly at a folder's level is still hidden by the filter. Cleanup must still clear children before their parent. A test should build a tree of folder, then file, then entity and check the following: cleanup reaches the deepest nodes, the filter recurses through nested folders, and the conversion branch finds only datum-target PMI nodes.